When a weapon is unequipped, dropped, or its owner dies, the fire sound kept from its first shot keeps playing. It should stop at that moment, and the next time the weapon fires it should start and keep a fresh sound of its own.

Today onUnequip, onDropped and OnOwnerDeath only call cancelCharge, and OnOwnerDeath also clears m_target. Nothing touches m_fireSound, the cue id held from the first shot. So the cue outlives the weapon's active use. Because the id is never cleared, the firing code probably treats the slot as taken and does not keep the sound of a later shot. I could stop the sound inside cancelCharge. But cancelCharge is about charge state and is probably called in other places where the fire sound should keep going. So I'll add a separate stopFireSound and call it from those three hooks only.

stopFireSound calls AudioManager.StopCue on m_fireSound and then sets it to 0. It calls StopCue even when no sound is held. The animation code guards its own call with a check for a nonzero id, so I still need to confirm that StopCue treats 0 as a no-op. A test should fire once and then unequip, drop, or kill the owner, and check that the cue stops. It should then fire again and check that a new id is kept. Calling the hooks twice, or before any shot, should be harmless.